Stopping a PipeWire capture device and starting it again is not reliable. Frames that were already queued on the PipeWire loop can still touch the stream after it has been destroyed. Stop should guarantee that no more frames are delivered and that nothing uses a freed stream. It must also leave the loop ready for the next start, so that start/stop/start cycles keep producing frames.

Today Stop takes the thread-loop lock and calls DestroyStream while holding it. The lock keeps the destroy from racing the stream callbacks that are running at that moment. It does nothing about work the data thread has already queued onto the loop, and that queued work still holds the stream pointer. Those items run after the unlock and touch a freed stream. My fix splits Stop into stages. Under the lock I clear capture and call pw_stream_disconnect, so that no new frames are queued. I then call pw_thread_loop_stop, which runs the pending items before it returns. Only after that do I call DestroyStream, and I finish with pw_thread_loop_start, passed through Check. Taking the lock longer would not drain the queue, so I stop the loop, which does.

Edge cases: disconnect has to be skipped when stream is 0, and capture must be nulled before the disconnect so that callbacks arriving late see nothing to deliver. I also need to add the pw_stream_disconnect P/Invoke. The test should cycle start and stop several times and check that frames arrive each time. After the final stop it should wait a short while and check that the delegate receives nothing more.